When the player takes the damage that resets their score, they neither lose a life nor respawn. Their invulnerability also drops as soon as the flashing ends, even while the invulnerability timer is still running. God mode reacts to any collision, not just enemies. All three should behave consistently.

In the branch that zeroes player.score and then calls Damaged(), nothing sets player.respawn or reduces player.health. The respawn check just below, which looks for player.respawn and for the animator not being in the "PlayerRespawn" state, never fires from this path, and the hit costs no life. I'll set respawn to true and decrement health before Damaged() so it follows the normal death and respawn flow. Whether Damaged() also touches health still needs a look so the player doesn't lose two lives. In the colour/flash logic, the else branch forces invulnerable to false while the timer may still be running. Tying it to invulTimer.IsRunning() keeps protection exactly as long as the timer, and avoids adding a separate flag.

The god-mode block runs for every collision and probably treats things like pickups or hazards as enemies, since it looks for a Flying component. I'll gate it on the "Enemy" tag. Tests should check that this damage path lowers health by one and triggers respawn, that invulnerability holds until the timer stops, and that god mode ignores objects without the Enemy tag.